This control's code is harder to read than it needs to be. The expand/collapse state is stored as a plain int and cast back and forth to the States enum at every comparison and assignment. A couple of local names are also misleading. The string matched against the grid's key column is called "accum", though nothing accumulates. The border pen is called "blackPen", but it draws in LightSlateGray. I'd like the state typed as what it is and these names made accurate, with no change in behaviour.

The panel keeps `currentState` as an int initialised from `(int) States.Min`. The expander click handler compares it against `(int) States.Min` and assigns `(int) States.Max` or `(int) States.Min` when it toggles. The casts add noise, and the compiler can't help if someone later stores an arbitrary integer there. Changing the field's type to `States` and dropping the casts keeps the same values and the same branch logic. Min still means collapsed with image 0, and Max still means the fixed 715x264 size with image 1. I still need to search the rest of the file for other uses of `currentState` that rely on it being an int, such as arithmetic or serialisation. Any such use would need a cast or would rule this out.

Two locals are misnamed. In the key handler, `accum` is simply `keyCode.ToString()`, which is compared against `Convert.ToString(dr.Cells[0].Value)` for every row so that duplicate keys all fire. `keyText` describes it. In `OnPaint`, `blackPen` is created with `System.Drawing.Color.LightSlateGray`, so `borderPen` matches both the colour-neutral intent and the "Our border" comment. I'm keeping the explicit `Dispose` rather than switching to a using block. That would be a fine change too, but it goes beyond renaming.

This is purely a readability pass, so there are no new edge cases. A test, or a manual check, should confirm three things. Clicking the expander twice returns the panel to the bounds saved in `lOrg`/`tOrg`/`wOrg` and their companions. The images alternate as before. A key press still sends program changes for every matching row when not in edit mode and an output is set.